Closing a CLogFile twice, for example Close followed by Dispose, lowers the shared usage count twice. That can close the file while another instance on the same path still writes to it. Opening and closing logs on many threads also upsets the count. Each instance should release its share exactly once, and writing after Close should work again.

Close currently checks only that _logFile is non-null. It then calls DecrementUsageCount under the descriptor's own lock and keeps the reference. A second Close, or a Dispose that probably routes through Close, decrements again and steals the share of another CLogFile on the same path. The count reaches zero early and the handle closes under that writer. The fix is to clear _logFile after decrementing, so Close takes effect once. A later write then finds _logFile null and fetches and increments the descriptor again, and the header comment needs to say so.

Clearing the field is not enough on its own. The count is raised under the _logFiles dictionary lock, and I still need to confirm that in the fetch path. Lowering it only under the descriptor lock lets a fetch interleave with a decrement toward zero. So I take the _logFiles lock around the whole of Close and keep the descriptor lock inside it, matching the order the fetch path presumably uses. Tests should cover two things. First, Close then Dispose on one instance must leave a second instance able to write. Second, several threads repeatedly opening, writing and disposing must see no exceptions, write every line, and leave the file closed at the end.